In the Dark Fountain impact mesh builder, the per-vertex index inside the sphere loop is named `outer`. That is misleading, because it indexes the inner sphere vertices and is also used to offset into the outline shell. Rename it so the loop reads correctly. The generated mesh must stay exactly the same.

Inside the nested latitude/longitude loop, the variable computed as v * Longitudes + u is the slot of the current vertex on the inner sphere. It sets vertices[outer] to normal * Radius. Then Half + outer gives the matching outline-shell vertex at Radius + Outline. It also feeds both AddFace calls, once plainly for the inner sphere and once shifted by Half for the oppositely wound outer shell. Calling it `outer` clashes with the "outer shell" comment and with the Half offset that actually selects the outer vertices. A reader could easily think the first AddFace builds the shell. I'm renaming it to `index`, which describes what it is: a shared base index that Half then offsets.

This is purely a rename. Every use has to change together: the inner vertex, the shell vertex, the inner face, and the shell face. Otherwise the code won't compile or, worse, will pick up a different variable. The `right` neighbour and the wrap on the last column stay as they are. A test, if any, should compare vertex positions and triangle order before and after, and check they are identical.